Loans and vehicles lose their scanned-image file paths. A loan's check-image and additional-image paths, and a vehicle's additional-image paths, can be set and are read back when the record is loaded, but saving a new record or updating one never writes them, so they come back empty. Separately, a loan saved with no end date on MySQL does not come back as an empty date. It should. Paths must persist through both creation and update, and an unset date must round-trip as unset, so staff can find the scans and trust the loan's dates.

The Loan class exposes CheckImageS1Path, CheckImageS2Path, AdditionalImage1Path and AdditionalImage2Path. A comment above them says outright that GetLoan loads the path columns but AddNew and Update never write them. The INSERT that AddNew builds stops at Notes and TransactionNo, and the UPDATE stops at Notes before the WHERE clause. Any path set on a new loan is silently dropped, and any path edited on an existing loan is never written. Vehicle has the same hole for AdditionalImage1Path and AdditionalImage2Path.

The fix is to add the four loan columns to both the insert column list and its VALUES list, and to the UPDATE SET list. They use the database column names CheckImageS1Path, CheckImageS2Path, AddImage1Path and AddImage2Path, and the values go through rq like the other strings. Vehicle gets AddImage1Path and AddImage2Path in the same two places. Once that is in, the stale comment on the loan properties should go. I am keeping the string-concatenation style the rest of these methods already use rather than reworking the SQL building; that would be a much larger change.

The date problem is in the MySQL branch of the date formatter in Main. When a loan has no EndDate, the property holds Nothing, which in VB is Date.MinValue. My guess is that by the time it reaches the formatter as a string it has lost its date part and reads as a bare time. Convert.ToDateTime then fills in today's date, so an empty end date gets stored as today. Parsing with DateTimeStyles.NoCurrentDateDefault keeps a time-only string on year 1, and a Nothing input maps to the default DateTime, so an unset date should format as year 1. I still need to confirm the exact string the caller passes and how MySQL stores and returns that year-1 value, so that GetLoan really gives back Date.MinValue.

For edge cases, the paths may be Nothing on loans that never had scans. rq and string concatenation should turn that into an empty string, which probably reads back as empty rather than Nothing; the tests should only assert on paths that were set. The update path has to write every path column every time, so changing one path must leave the other three as they were. Status stays out of the insert, as the existing comment says.

The loan tests need new coverage. NewLoan should set all four paths, and a small Paths helper can collect them next to the existing Images helper. The add test then checks that all four paths round-trip. The update test changes only AdditionalImage1Path and checks that the other three keep their original values. The same test also moves LoanDate and clears EndDate to Nothing, then expects the new LoanDate and Date.MinValue back. That pins both that Update writes LoanDate and that a cleared end date stays cleared.

The test that builds a loan with related customer, employer, bank and vehicle records should now leave EndDate unset and assert that the pair (LoanDate, EndDate) reads back as the given loan date and Date.MinValue. That covers the unset-date case on insert as well as update. The vehicle tests get the matching treatment: AddVehicle sets paths built from the VIN, the add test checks both paths, and the update test changes one path and checks that the other keeps its value.